The click handlers that open new UI panels store the freshly instantiated panel in generic locals such as gObject, g or gameObjectPrefab. A reader cannot tell which screen a handler opens without tracing back to the prefab field. Those locals should be named after the panel they hold, so each handler reads as self-explanatory, with no change in behaviour.

In PanelBuyItemMaterialPrefabScript.Click, a material row instantiates panelBuyOptionToPayPrefab into a local called gObject. It then sets characterItemMaterialAuctionObject on the PanelBuyOptionToPayPrefabScript and hands this row over as beforeScreen. Finally it parents the RectTransform under the object found as PanelMain with worldPositionStays false. The name gObject says nothing, and inside the same method it sits right beside the inherited gameObject, which is the row itself and is what becomes beforeScreen. Mixing the two up would silently pass the wrong object. I'll rename the local to panelBuyOptionToPay, matching the prefab field minus "Prefab".

This is a pure rename. The instantiation, the assignments and the parenting call stay identical. I'm applying the same convention across the card and equipment buy rows, the AuctionScript list builders and ClickMySales, and AchievementsScript, so the naming is consistent. I considered caching the GetComponent result, but that would be a behavioural touch beyond scope. There is nothing new to test. A compile plus clicking a material row to confirm that the payment panel opens under PanelMain with the auction data set is enough.